The import-sync item container populator does not build cleanly. Several private helpers for trusses, walls and ancillary items are called with fewer arguments than they declare: the application category node and the various "add to hanger/holddown/fastener parent set candidate list" flags are left out. Some calls also pass arguments by parameter names that do not match the methods they call. The truss import passes its read error in a way that does not fit the file reader. I want these signatures and calls to agree, so the import code compiles and behaves as it does now.

The truss import path reads the truss from the model item when it carries one. Otherwise it asks _modelFileReader.ReadTruss for the file and gets a BrokenRule back. It passes that error with out. As far as I can tell from its declaration, ReadTruss takes the error by ref, so the call has to say ref. The local error is already initialised to null just above, so passing it by ref meets definite assignment without another change. A read failure still leaves the error set for the later recording step, and a truss the model already carries still skips the file read.

The bigger problem is arity. CheckDesignStatus takes isTrussItem. The truss import method takes tpGroupMap, appCatNode and addTrussToHangerHolddownFastenerParentSetCandidateList. The wall method takes appCatNode and addWallToHangerHolddownFastenerParentSetCandidateList. The ancillary method takes addItemToHangerHolddownFastenerParentSetCandidateList. All of these are required today, but some callers probably leave them out. Editing every call site to pass null and false would work. Making these trailing parameters optional, with defaults of null and false, is smaller and states the intent: no category node, no tracking point map, not a truss item, not a candidate for the parent set. Each parameter I touch is already at the end of its list, so adding defaults is legal C# and does not reorder anything. UpdateTruss, UpdateWall and UpdateAncillaryItem in the sibling partial files get the same treatment for appCatNode. UpdateWall keeps its out bool includeHeaders ahead of the now-optional node.

The named-argument mismatches sit in the sibling files. ApplyWallSettings is called with resetPricingStructure and AddWallSubcomponentToParent with fillUpdateFields. Those names probably need to become isUpdating and shouldAddWallComponent to match the real parameters. The values stay true, so behaviour should not change. I also have to check that an added default does not create an ambiguous overload with some other method of the same name in this partial class. That needs a look across the whole class.

For tests I would pin two things. A truss import with no preloaded truss and a failing read still records the error after the model ids are marked processed. A truss import with a preloaded truss never calls the reader. For the defaults, a wall or ancillary import that leaves out the candidate-list flag should not add the item to the hanger/holddown/fastener parent set candidates. A call that leaves out the category node should get the same result as one that passes null explicitly.